In the ladder editor, clicking a row header and then clicking a single cell leaves the whole row selected under Mono. Copy, paste and delete then act on the entire row or circuit instead of the one element I clicked, so I can't work on a single element after selecting a row.

The cell branch of the grid's click handler may first add a row via dataTableAddRow. It then sets dataGrid1.CurrentCell to the clicked cell, updates CurrCircuit and sets the undo view's RowFilter. It never clears row selection. On Mono, a cell click only drops a row selection when the cell is not already current, and after a header click it often is. So the row stays selected, and Copy and Del probably then take the row-selection path.

I'll unselect every row in dvc before setting CurrentCell. That is simpler than trying to detect whether the cell is current and works the same on every runtime. The loop runs after any row is added, so it covers the new count too. The test should click header 0, then cell (0,1), copy, paste at (0,4), and expect "%20" at (0,5). Deleting (0,3) must leave no "%21" in row 0 and one circuit.